The car task no longer builds because the detection call still uses an old argument name. Separately, RPG7 and RPG18 hits on a car are dropped whenever the weapon's type isn't classed as a rocket. Any hit from a weapon whose id names one of those launchers should count, and the project must compile.

The hit handler returns early unless `weapon?.WeaponType` equals `Igi2WeaponType.Rocket` and the `WeaponId` contains "WEAPON_ID_RPG7" or "WEAPON_ID_RPG18" (ordinal). Requiring both the type and the id is redundant, because the id test already picks out the two launchers. It also means an RPG whose type is not set to Rocket is silently ignored, and that is probably how those hits go missing. I will drop the type test and keep only the null guard plus the id test. A hit with no weapon type is still ignored, but the existing comment's "Only rocket weapons" no longer describes the behaviour. One risk remains: a non-rocket weapon whose id contains those substrings would now count. I need to check the weapon ids to rule that out.

The idle branch passes `humanObject: null` to `_detection.Run`. That parameter has been renamed, and other callers are moving to new names such as `allowVehicleNodes` and `casings`, so I will switch this call to `source:`. Tests should pin down three cases: an RPG7 or RPG18 hit damages the car even when its type is not Rocket, a rifle hit does not, and a null weapon is ignored.